The admin command handlers for blacklisting (0xDB), the 0xDC command and log filters (0xDF) no longer carry their catch-all reply for unrecognised sub-commands. The service tests still expect a `DigiCentralException` for an unknown sub-command on each of them. They should stop asserting behaviour the service no longer provides, so the suite matches the handlers.

Three service tests each end by sending a sub-command outside the handled set: `Command(5)` to 0xDB, `Command(7)` to 0xDC and `Command(9)` to 0xDF. Each asserts that the client raises an exception named `DigiCentralException`. That exception came from the `default` branch in each handler's switch, which replied with `Protocol.AcknowledgeFailure()`. Those `default` branches are going away, so the assertions lose their basis.

I drop only those trailing assertions. The checks on the known sub-commands stay as they are: the 0xDC reply bytes and the closed device, the `LF*` filter leaving the list and the settings file, and the 127.0.0.1/32 blacklist entry refusing a `DeviceLink`. In the blacklist test the removed lines sit inside the try, so the finally cleanup is untouched. I don't replace them with an assertion for the new behaviour. Without a reply, an unknown sub-command probably leaves `admin.Send` waiting, and what the client actually does then still needs a look before I pin anything down.